Two problems in the main form. First, picking a dialer animation style from the menu (fade, radiate or spin) only changes which style is stored. If the dialer animation is currently turned off, the choice appears to have no effect, which is confusing. Choosing a style should also turn the animation on. Second, copying or saving the board as an image leaks GDI resources: brushes and graphics objects are never released. If saving fails partway, the output stream and the bitmap stay open. Resources should be released on every path, including when an error occurs.

The three animation-type handlers each uncheck every animation type, check their own menu item, and set Preferences.DialerAnimationType. None of them touches Preferences.UseDialerAnimation. If the user has the animation disabled, picking a style silently does nothing visible. Selecting a style is a clear signal that the user wants the animation, so I set Preferences.UseDialerAnimation to true in each of the three handlers, just before the type is stored. There may be a separate menu item that reflects the on/off state. I still need to check whether it reads the preference when the menu opens or whether it needs updating here.

In the bitmap-building method, the white background comes from FillRectangle with a SolidBrush created inline and never disposed. The graphics object g, used for that fill and for pnlSuDoKu.DoPaint, is also never disposed. The crop step calls Graphics.FromImage(image).DrawImage directly on a temporary graphics object that is never disposed either. Each copy or save therefore leaves a brush and two Graphics objects for the finalizer. These are GDI handles, so they pile up if the user copies often.

My fix puts the brush in a using block around FillRectangle and wraps the crop graphics in a using block. I dispose g explicitly after DoPaint. I dispose it there rather than wrapping it in a using, because g is declared earlier in the method and I only want to end its lifetime once painting finishes. It is disposed before DrawImage reads retvalue, and that is fine, since disposing g does not affect the bitmap it drew on. The existing disposal of retvalue and the rule that the caller owns the returned image stay as they are.

In the save method, the bitmap from GetBitmapForCopyOrSave is disposed only on the straight-line path. The stream from previewDialog.OpenFile() is closed only after the switch completes. An exception from image.Save, such as a disk-full or encoder error, jumps to the outer catch and skips both cleanups. Writing this with using statements would be neatest, but the existing structure already has a null check on image and a conditional stream. To keep the control flow recognisable, I nest try/finally blocks instead. The outer one disposes image whether or not the dialog was confirmed. The inner one closes istream only when OpenFile returned a stream. The switch on FilterIndex - 1 and the outer catch stay unchanged.

There are a few edge cases. If the user cancels the dialog, no stream is opened, and the image is still disposed. If image.Save throws, the stream closes first, then the image is disposed, and then the outer catch handles the error as before. The SaveFileDialog itself is still not disposed. That is a smaller leak, and I leave it alone for now.

For testing, I want to confirm three things. Choosing each animation style with animation disabled turns Preferences.UseDialerAnimation on and stores the matching type. Repeated copy-to-clipboard and save operations do not grow the process's GDI object count. Forcing image.Save to fail, for example by saving to a read-only location, still releases the file handle so the file can be deleted afterwards.